Dialog notifications are being shown as plain toasts. When code posts ShowDialogNotification or ShowDialogNotificationError, the generic notification screen treats it like ShowGenericNotification: no dialog or error buttons appear, and the message probably fades on its own timer. Dialogs should show their buttons and stay up until the user closes them, and error dialogs should show the error button, so users can actually answer.

In the setup method, GenericUINotification registers OnShowGenericNotification for all three types: ShowGenericNotification, ShowDialogNotification and ShowDialogNotificationError. A comment there even says none of them goes through ShowDialogNotification or ShowDialogNotificationError. So the dialog handlers already in the class are never called, and every dialog post ends up on the toast path. The fix is to register ShowDialogNotification and ShowDialogNotificationError for their own types and keep OnShowGenericNotification only for the generic one. The stale comment goes. I could branch on the notification type inside OnShowGenericNotification instead, but the dedicated handlers already exist, and a one-to-one mapping from type to handler is easier to follow.

OnDestroy has to mirror this exactly. It removes by the same delegate and type, and the comment there warns that the center is global and would keep calling a destroyed object, so a mismatch would leave stale listeners. I should check that both dialog methods take a Notification so they fit the listener signature. A test should post ShowDialogNotification and check three things: the text is still on screen after "wait 4", SectionDialogButton is active, and SectionErrorButton is not.